The filter-building code in the work-center filter page is awkward to read. Appending a condition to the filter text box goes through throwaway local aliases of the same text box, and the OK-button branch uses numbered names for its command and reader, although nothing else in that branch needs telling apart. I want this tidied so the code reads plainly, while the filter text and the query validation behave exactly as they do now.

When a condition is added, the handler builds the filter clause in two steps. It appends the logic operator, the selected field and the comparison operator, then the quoted value followed by a newline. Each step copies `this.txtFilterClause` into a local (`box1`, then `box2`) and appends through that local. Both locals point to the same control, so the indirection adds nothing. I write to `this.txtFilterClause.Text` directly and keep the two separate appends, so the text is built in the same order and ends with the same `"' \n"` ending.

In the `btnOK` branch the code builds a `SqlCommand` named `command2` that selects from `基础信息_工作中心` using the filter clause. It opens `sqlConnection1` and calls `ExecuteReader` inside a try block to check that the clause runs. On an exception the catch closes the connection and returns. Otherwise it closes the reader and the connection and puts "Event" and "EventArg" into the Session. The suffix "2" only suggests a first command or reader, and I don't see one in this branch, so I rename them `command` and `reader`. Before I do, I need to check that no other local in the same scope already uses those names, or the build will fail.

Nothing else changes. The control flow, the SQL text, the open and close order, and the Session keys all stay the same. The check I want is that adding one or more conditions gives a `txtFilterClause` string identical to what it gives today, including the newline after each entry. Clicking OK with a valid clause should still store the session values, and an invalid clause should still close the connection and return early.